The "add number to contact" form still inherits from the old table-rows base form, while the other list forms are moving to the newer list-management form. It needs to be brought over as well. Double-clicking a person should still add the caller's number to that person and close the form. Callers should also be able to learn which person was picked, or that none was.

Right now frmAddNumberToContact derives from frmTableRows. Its constructor passes the table name "person" and classEnum.personClass, and it sets Text itself. It overrides rowChosen(int id) to insert _number through PersonSMSMobilesClass with that id and then close. The other list forms are switching to frmManageList, which takes a title, a class enum and a delegate that loads rows through selectRows. So this form should follow the same pattern, and frmTableRows can probably be retired once every subclass has moved. frmManageList offers no rowChosen hook, so I subscribe to dgvData.CellDoubleClick directly, as frmManageNews does.

In the handler I guard against a null row and a negative RowIndex, so double-clicking a header does nothing. I read the "id" cell with Convert.ToInt32, which assumes the person table exposes an "id" column; that still needs a check against the grid's columns. I also expose a public personID that defaults to -1. Callers can then tell whether a person was chosen or the form was closed without a pick. A test should confirm that a header double-click leaves personID at -1 and inserts nothing. A row double-click should set personID, insert the number and close.